In the particle-slot search, the local that records where the wraparound search began is called `rpop`. The name says nothing about its purpose, so the two-pass loop is hard to follow. Rename it so its meaning is clear, with behaviour exactly unchanged.

The search takes `Mathf.Min(m_Ptr, _particles.Count)` as its starting point. It scans from `m_Ptr` to the end of `_particles`, resets `m_Ptr` to 0, and then scans up to that saved point. This way the second pass skips the slots the first pass already checked. The comment above it explains this with an example of 10 particles and m_Ptr at 6, but the variable is named `rpop`, which is unclear and forces the reader to work out its role from the loops. Renaming it to `searchStart` lets the comment and the second loop's bound read as what they mean. I am renaming rather than restructuring, so the Min clamp and both loop conditions stay exactly as they are.

The same kind of cleanup happens in the broad-phase grid code, where `product` becomes `gridSize`. Only the local's declaration, its use as the second loop's bound, and the comment's mention of it need updating. There is no new behaviour to test. Any existing tests of emission and slot reuse, including the wraparound case, should pass unchanged.